Copying a protobuf-style message into a DTO with ConvertUtils.CopyProbufFields breaks when the source has an integer member and the matching destination member is an enum. A message carrying `Day = 5` should fill a DTO whose `Day` is a `DayOfWeek` with `DayOfWeek.Friday`. Today this fails, because the value-type conversion cannot produce an enum from an int. Protobuf messages often carry enum values as plain integers, so enum members on DTOs need to be filled correctly. Numeric widening, such as int to long, must keep working as it does now.

There are four near-identical SetProtoValue helpers, covering fields and properties on both sides. Each one checks the members in a fixed order. If the types are identical, the value is assigned directly. If the destination type name contains "List" or "Hashtable", the member is skipped. If the destination is a value type, the value goes through Convert.ChangeType. Anything else recurses into CopyProbufFields. An enum destination is a value type, so it lands on Convert.ChangeType. That call works through IConvertible, which has no path to an arbitrary enum type, so an int into a `DayOfWeek` member throws an invalid cast instead of producing the enum.

The fix stays inside the existing value-type branch. When the destination type IsEnum, I use Enum.ToObject(destType, value). Otherwise I keep Convert.ChangeType. Enum.ToObject accepts the boxed integral source of any width and gives back a correctly typed enum, which is exactly what protobuf integers need. I could add a separate branch ahead of the value-type check, but the enum case really is a refinement of value-type conversion, so a conditional inside that branch keeps the order of checks readable. I update the summary comment so it describes the enum step. The same edit goes into all four helpers, because the destination can be either a field or a property, and the DTO in the test uses a property for `Day`.

Some edge cases I keep in mind. Enum.ToObject does not range-check, so an integer with no named member still yields an enum holding that number, which matches how protobuf treats unknown values. A string source would make Enum.ToObject throw. Protobuf enums arrive as integers, so I accept that for now. When source and destination are the same enum type, the identical-type branch still handles the assignment, and nothing changes there.

The existing test in DataTests should gain an int property `Day` on the message and a `DayOfWeek` property on the DTO. It should set 5 and assert `DayOfWeek.Friday`. The test must keep its current assertions: int-to-long conversion of `Id`, the preserved "keep" name when the source is null, and the nested `Inner.X` copy. Together these show the enum path does not disturb the other branches.